The shop item scripts (gem, hero, equipment, recommend) are noisy and hard to read. They cast values that already have the right type, they use cryptic local names for the fight-number layout math, and they compare the green-version setting to a bare 0. A reader cannot tell what that 0 means. The branch that skips the purchase confirmation box depends on that comparison, so its meaning should be plain. I want these scripts tidied so they read consistently and state their intent. Behaviour must stay exactly the same, because the shop buy flow is customer-facing.

Right now ShopGem.Init looks up each child widget with transform.FindChild(...).GetComponent<UISprite>() (or UILabel or AsynTexture) and then casts the result to the same type again. The generic GetComponent<T> already returns T, so the cast does nothing. The same pattern shows up in the mFight array, which takes the digit sprites under "content/kuangbg/fightnum" in reverse order from 4 down to 0. The sibling scripts do a similar thing with `as ShopsData` and `as HeroData` on config lookups. I still need to confirm that getShopsData and GetHeroData return those concrete types before I drop the casts. ShopEquipment already assigns getShopsData straight to a ShopsData variable, which suggests it does. The casts on the HeroData lookups I have to check.

The layout code moves the fight-number container left by 17 units for each digit missing from a five-digit width. The locals are _count and _count2 here and f_lenghts, deta or a in the other scripts. I'll name them blankDigits and offset in all four scripts so the same calculation reads the same way everywhere. The arithmetic stays identical: 5 minus the digit count, times 17, subtracted from localPosition.x. A value longer than five digits still gives a negative count and shifts the container right. That is what happens today, and I'm not changing it in a cleanup.

The purchase handler checks GameConfig.GetGreenVersions() == 0 before it builds the confirmation name text. The comment in ShopEquipment explains that the pure-green build skips the purchase box, so 0 is a specific variant. I'll compare against the named enum member GreenVersions.All. This only preserves behaviour if GetGreenVersions returns that enum and All has the value 0. I need to check the GreenVersions declaration and the return type of GetGreenVersions. If the method still returns int, the comparison either fails to compile or needs a cast. The enum type, or the return-type change, has to land along with this. Every other `== 0` call site of GetGreenVersions in the project should move to the named member too, so no magic number is left behind.

I'm keeping the FindChild path strings exactly as they are. I'm also not adding null checks. A missing child would still throw in Init the same way it does now, and adding guards would change failure behaviour in a refactor that is meant to be neutral. The same goes for the odd `coin + string.Empty == "0"` comparison in the sibling files. It works, and rewriting it belongs in a separate change. In ShopHero and ShopRecommend I'll remove the stray double semicolon after mIcon.SetData. In ShopEquipment I'll rename data1 to shopdata to match the other scripts.

The other shop scripts follow the same pattern, so I'm applying the same edits to all of them. I'll keep checking the remaining files that call GetGreenVersions to make sure none still compare it against an integer.

For verification, the important thing is that nothing observable changes. For values of one through five digits, mFights should end up at the same x position it did before. The 0 check previously decided whether the purchase confirmation appears or the buy goes straight through, and that outcome must stay the same for each green-version setting. A test that builds with each setting and buys an item with enough coin and gold would pin this down. So would a check that GreenVersions.All equals 0.